Prescription submission and stopping misbehave in several ways. The date and time split into parts depends on the workstation's short date and long time patterns, so any other regional setting breaks it. A single drug with no assembly count always gets quantity 1 instead of its total dosage divided by the package size. An absent remark is stored as the text 'NULL' rather than a real null. Failed stop updates are still counted as stops. Database connections and the XML reader stay open after use. All of these should behave correctly, whatever the culture.

Outpatient and inpatient submission, and the stop-time handling, build Day and Time with ToShortDateString and ToLongTimeString, then split them on '-' and ':'. That only works if the thread culture happens to print yyyy-M-d and H:mm:ss. Today that holds because the program entry point forces a zh-CN clone with that short date pattern. Any other culture, including the one a test runner uses, gives pieces that the code then indexes wrongly. I will format with the explicit patterns "yyyy-M-d" and "H:mm:ss" at every one of these call sites, including doctorStop and timeStop. The split stays unchanged, and the program's culture setup is no longer something the code quietly relies on. I would rather not rewrite the split into DateTime component arithmetic, because the downstream code expects the string pieces exactly as they are. Its comment should also stop saying that PrescribeSubmit depends on the pattern.

For quantities, an empty or "0" RecipeAssembly is currently replaced with "1". Because of that, the later branch that checks for a non-empty, non-zero assembly always matches. The final else, which probably derives the quantity from the total dosage and the package size, can never be reached. I will keep an absent assembly as the empty string. In the PackageCount == 1 case I still multiply by 1 when it is empty. Substituting "1" only at the multiplication, rather than at normalisation, lets the else branch fire exactly when no assembly count was given. A test should pin this with a single item whose total is 30 and whose assembly is empty. It should come out as the rounded-up division (2 in the existing fixture) rather than 1, while the other rows keep their values.

The inpatient SQL always wraps Remark in quotes. When Remark holds the sentinel "NULL", the column receives a four-letter string. I will emit it bare in that case and quoted otherwise. This applies at all three places where the remark is concatenated, so they agree. Quoting in general is left as it is here. That is a bigger change than this fix needs.

In the stop-amendment path, an exception from ExecuteNonQuery is swallowed, but TotalCountStop keeps the rows it already counted. I will subtract stopValues.Count / 2 in the catch. This assumes each stopped row contributes two parameters, which I should confirm where stopValues is filled. That way the reported total reflects only what actually reached the database.

On resources, the TDb helpers that run stored procedures and non-query SQL open conn but never close it. I will close it in a finally block, but only when transaction is null, because a caller inside a transaction still needs the connection for commit or rollback. loadDoc leaks its StreamReader, so I will wrap it in using. The upload test can compare the count of server sessions on the two databases before and after a run of uploads. The count should not grow.

Tests should now run under en-US, so any remaining culture dependence in submission shows up. The form-selection helper, which does go through culture-sensitive paths and a pool-thread load, can set the zh-CN pattern for itself and turn on cross-thread checks. That way the form's own list updates are exercised as the workstations see them.